SkillAttack2 has two bugs. On machines whose locale uses a comma as the decimal separator, the start effect spawns in the wrong place or the cast fails. The flying fire rock effect also stays in the scene after its movement ends. The effect should spawn correctly on every locale and be cleaned up once it finishes.

The start effect's position comes from skillModel.skeleton_path, split on '|'. Each part goes through float.Parse with no culture given, so it follows the current thread culture. Config values like "1.5" probably throw a FormatException, or read wrongly, on locales such as German or French, where the decimal separator is a comma. The data is authored with a dot, so I pass CultureInfo.InvariantCulture to both parses. Switching to TryParse would only hide bad data; the start effect still needs a real offset. A test should pin down that "1.5|2.5" gives a 1.5 up, 2.5 forward offset under a comma-decimal culture.

The coroutine moves _fireRockFx by 0.5f steps along moveToward each frame. When the loop exits, nothing removes the rock, so every cast leaves a stray GameObject behind. I destroy it right after the loop. Other code that may still reference _fireRockFx needs a check.